When a profile step supplies an `out_var` parameter, the engine treats it as a file output and writes a file to disk. It should instead store the value in the named runtime variable, so later steps can read it and no stray files are left behind.

In the engine's step execution, after a step runs, `out_var` is resolved through `ext.GetParamResolved` against the implementation's `ActionParameters` and the modified parameters. That resolved string is then passed to `ext.OutFile`. The parameter string describes a variable target (for example `var=r_out|format=text|mode=overwrite|value=done`). Routing it through the file path produces a file and leaves the variable unset. The fix is to call `ext.OutVar` with the same resolved string. `OutVar` probably already understands the var, format, mode and value keys, but that needs a check. The surrounding logic stays as it is, including completion being marked only after output handling succeeds.

The test should pin down both sides of the behaviour. Run a profile whose rule carries this `out_var` value. Assert that `RuntimeData.Get<string>("r_out")` returns "done". Also assert that the count of files in the working directory is unchanged, so a new file written there is caught.